The Halloween achievement (hpg_ms2_halloween) is granted for the wrong pack. It should go to players who earn three stars on all 25 levels of the Halloween pack, which is pack 13. Today the game awards it for pack 12 instead, so Halloween players never get it and players of the other pack get it by mistake. The achievement should go to the right players, and a play test should confirm it.

In the level-complete overlay, each pack achievement is unlocked by checking `current_pack` together with `levels_three_stars >= 25`. The Halloween check compares `current_pack` against 12, but the Halloween pack is number 13. So winning a level in pack 13 with all 25 levels three-starred never unlocks `hpg_ms2_halloween`. The fix is to compare against 13. I am leaving the threshold and the structure of the sibling checks alone, because the pack number is the only thing wrong. It still needs a look whether any other pack-specific achievement has the same off-by-one.

To cover this, I am extending the existing replay test for level 3 rather than adding a new one. I seed 25 `stars{i}.13=1` entries next to the pack 1 entries, then assert that `achievement_hpg_ms2_halloween` is written to network.storage. I am relying on the 25-level count in pack 13 being computed from stored stars for the whole pack, not just the current one. That is probably how `levels_three_stars` is gathered, but I should confirm it before trusting the test. The test keeps asserting that monster_stack is not unlocked, so that nothing else fires.